In the order-sharing dialog, if the company-selection popup returns OK with no partner company chosen, the code fails trying to read the first entry of an empty list. It should instead leave the selection box blank, just as the delete button does.

Right now, after the popup closes, the text of ctr_tbx_company_select is set from objOrderShareInfoList. One branch covers a count above some threshold and shows "N개 대리점". Every other case goes to a fallback that reads objOrderShareInfoList[0].share_company_name. The existing comment already notes the flaw: when the popup returns OK and no company is active, the list is empty, so that index throws. The fallback is quietly treating "one company" and "no company" as the same thing.

I'll split them apart. When the count is exactly 1, I show that company's name. Anything else that reaches the fallback clears the box to an empty string, which matches what the delete button does. I'm not putting a guard around the index. An explicit single-item case makes the intent clearer. The opt-out reset after the selection still runs for every path. A test should return an empty list from the popup and check that there's no exception and the text is empty. It should also confirm that a single item shows its name.